MissionCtrl still refers to ScenePosType.Null, the "no scene position" value it passes when spawning non-permanent NPCs and police and checks in the Cowboy spawn branches. The enum's no-position member is now called None, so the old references no longer line up and the file probably fails to compile. Update MissionCtrl to use the current name so mission NPC spawning builds again. Spawned NPCs should behave exactly as before: no fixed scene anchor when no position is given, and the ScenePosCtrl anchor when one is given.

In MissionCtrl, two spawn coroutines build mission models. One spawns horses or other animals and starts AddNonPermanentNpcComponent. The other spawns police and starts AddPoliceComponent. Both pass ScenePosType.Null to mean "no predefined scene position". Three component-setup paths each have a ModelBonesType.Cowboy case that compares posType against ScenePosType.Null. Only when posType differs do they ask ScenePosCtrl.GetInstance().GetScenePos(posType) for a Transform. Otherwise t stays null.

The enum's sentinel member is probably now named None, so every Null reference here is stale. The fix is a straight rename of all five uses: the two arguments and the three comparisons. They must change together. Any mix would break the Cowboy branch if the names ever stood for different values, because a "no position" spawn would then call GetScenePos with the sentinel. I could add Null back to the enum as an alias, but that leaves two names for one meaning, and future code could compare against either. One name is cleaner. I still need to check the enum definition. None should hold the same underlying value Null had. If any prefab, scene or save data stores ScenePosType as an integer, a shifted value would quietly remap existing data.

Beyond this file, I should search the project for any remaining ScenePosType.Null references and for ScenePosCtrl code that handles the sentinel specially. A test should pin down two cases. First, spawning a Cowboy-bones NPC or police unit with the no-position value leaves the transform null and never calls GetScenePos. Second, spawning with a real ScenePosType still resolves and uses the anchor from ScenePosCtrl.